The type that every ribbon command host uses for its arranged, clickable elements is still called JNSW. That name says nothing, and the type runs through the whole ribbon code: the host interface's focus, mouse-down, active-input and selected items, the layout navigator's move methods, menu state and backstage selection. Anyone reading or extending the ribbon has to work out what JNSW means before the code makes sense. The type should have a descriptive name that says it is a laid-out command item, and every use should agree on it. Behaviour must stay exactly as it is.

Today the backstage view keeps its selection in a private field, selectedItem, and exposes it through SelectedItemCore. It also carries out ICommandHost's FocusItem, MouseDownItem, ActiveInputItem and SelectedItem, and walks itemsPanel.CommandLayoutItems after layout and when it adds key tips. All of these are typed as JNSW. The same type appears in the ICommandHost and ILayoutNavigator declarations, in the drop-down menu class JNSO (focusItem, selectedItem, mouseItem, GetItemOfCommand), and in the ribbon's own l()/a() focus accessors. The name gives no hint that the object is one positioned command element. The comment in SelectedItemCore has to name it explicitly just to explain what SelectedItem holds.

What I want is a plain rename of the type to LayoutItem. No behaviour changes go with it. I weighed leaving JNSW in place and adding a wrapper or alias with a better name. That would put two names on one concept, and the interface contract would still show the opaque one. Renaming at the declaration and following every reference keeps a single name everywhere. Other unclear names such as JNSAB, JNSAC, JNSAA and JNSO I leave alone. They belong to separate, narrower pieces of work, and touching them here would make this harder to review.

Because the type appears in interface signatures, the rename cannot be done one file at a time. ICommandHost's four item properties and ILayoutNavigator's MoveRight/MoveLeft/MoveDown/MoveUp/MoveNext/MovePrevious and GetCommandLayoutItem have to change together with every class that implements them. That means the backstage view, the ribbon itself, the host whose properties all return null, and any other implementers I find when I search the project. The explicit interface implementations in this file (ICommandHost.FocusItem and the others) will not compile until they match. Casts need the same care, such as the cast of null in OnMouseLeave that selects the JNSAA.a overload. If the cast keeps the old name while the parameter uses the new one, the call fails to compile, and the cast cannot simply be dropped without checking for ambiguity. Comments naming the type should be updated too, so the SelectedItemCore note stays accurate.

I also have to watch for places where JNSW appears as text and not as a type reference, such as reflection, designer serialization or string lookups. I still need to search for those. A text replace limited to whole identifiers should avoid catching longer names that merely begin with JNSW.

For verification, a clean build of the whole solution is the main check, since any missed reference is a compile error. Beyond that, tests should confirm that behaviour is untouched. Clicking a backstage tab should still select its item and repaint only the old and new items. Keyboard navigation through the ribbon groups and drop-down menus should still move focus the same way. Key tips should still show at the backstage menu's level. Moving the mouse out of the backstage should still clear the hot item.